The import and export module services each define their own private ten-minute limit on how long to wait for a remote import or export to finish. These two values can drift apart, and there is no single shared place where the timeout is set. I want one shared setting that both services use, kept next to the other component-wide settings such as the cache timeout. I also want the timeout error message to state the limit clearly in minutes.

Right now ImportModuleService has a private static TimeSpan, ImportExportTimeout, set to ten minutes. It adds that value to DateTime.UtcNow to get the deadline for polling CheckImport. If the deadline passes while the status is still null or not completed, it throws a TimeoutException. That message interpolates the TimeSpan directly, which prints as "00:10:00". ExportModuleService does the same thing with its own copy of the field around CheckExport. Having the same magic value in two places is the real problem, and the Common Constants class is where shared settings already live, with CacheTimeout stored there as a plain int. I'll add an int const ImportExportTimeout in minutes with a doc comment, in the same style as CacheTimeout. A TimeSpan can't be a const, and a static readonly TimeSpan would break the pattern of that class.

In both services I'll remove the private field, import the Common namespace, and compute the deadline with DateTime.UtcNow.AddMinutes(Constants.ImportExportTimeout). Because the value is now a bare number, the exception message must add the word "minutes" so it stays clear. The polling behaviour does not change. Null still means "keep polling", the deadline is still checked before each Thread.Sleep, and the limit is still ten minutes. A test should pin down that both services throw TimeoutException once the deadline passes, and that the message includes the token and "10 minutes".